On startup, the student app restores a saved login by taking whichever LoginInfo row the database returns first. When several rows are stored, this can bring back an old session instead of the user's most recent login. Startup should resume the latest login.

At startup, in the branch that reads stored credentials, the code blocks on GetTableDataList<LoginInfo>() and calls FirstOrDefault() on the result. That row is accepted if its Id is positive and its Token is non-empty; anything else falls through to the login page. Nothing guarantees the order the rows come back in, so with more than one stored LoginInfo, "first" is arbitrary. It could be a stale row, perhaps with an expired or cleared token. I want the most recent login, and LastLoginTime is the field that says which one that is. So I order by LastLoginTime descending before taking the first row.

Ordering in memory is fine because the table is small. The other option is to clean up old rows when saving a login. That is worth checking in the save path, probably another file, but the ordering makes startup correct either way. If two rows share a timestamp, the pick among them is still arbitrary. A stale newest row with an empty token still goes to login, so the validity check stays the same. A test should store two rows with different LastLoginTime values and assert that the newer token is restored.